The shared geometry library's root namespace is now `ardLibraries` rather than `torriRia`. The best-fit alignment code and the `IP` class still name the AJEB point type under the old namespace, so they no longer build against the current library. This blocks the build and keeps the alignment tools out of the product.

The alignment code and its public surface should refer to the point type under `ardLibraries`. Fitting, segment lengths, circle centres and the generated IPs must behave exactly as they do today. No stale references to the old namespace should remain in this area.

Every use of the AJEB point type in this class is written fully qualified as `torriRia.AJEBGeom.point`. That covers:
- the `_points` field and the constructor parameter;
- the private helpers `FitPolynomial`, `GetSegmentLengths`, `GetCircleCenter` and `LeastSquaresFit`;
- the public `GetAlignment`;
- the `StartPoint` and `EndPoint` properties on `IP`.

`GetCircleCenter` also builds a new point with `New torriRia.AJEBGeom.point(cx, cy)`. None of the logic depends on the namespace. The problem is purely that the qualified name no longer resolves once the library's root namespace becomes `ardLibraries`.

The other files moving in step (the `Traverse` code, `jalvotecSurface`, `waterDrop`) are being switched from `torriRia.BELVETECGeom` and `torriRia.modPublics` to the `ardLibraries` equivalents. That suggests a project-wide rename rather than a local quirk.

I could import `ardLibraries.AJEBGeom` at the top and write plain `point`, but I'd rather keep the full qualification. The wider codebase has several point types in circulation: the BELVETEC one, devDept's `Point3D`, and this AJEB one. Other files import `BELVETECGeom` wholesale, so a bare `point` invites ambiguity wherever two namespaces are imported together.

A namespace alias such as `Imports torriRia = ardLibraries` would compile with less churn, but it keeps a dead name alive and hides the real dependency. So each qualified reference gets rewritten in place, keeping the same form it has now.

Behaviour should be identical. The arithmetic in these functions stays as it is:
- the plan-distance formula in `GetSegmentLengths`;
- the `alpha`/`beta` construction in `GetCircleCenter`;
- the matrix setup in `FitPolynomial` and `LeastSquaresFit`.

The one point of care is the public surface. `New`, `GetAlignment` and the `IP` properties change their declared type's qualified name. Any caller that builds the point list or reads `IP.StartPoint`/`EndPoint` with an explicit `torriRia` qualification will also fail to compile and needs the same update. I'll search the whole solution for remaining `torriRia` occurrences, including `Imports` lines, XML doc `cref`s and any string-based type lookups, which the compiler won't catch. I also need to check that the project reference itself points at the renamed library assembly.

If anything persists the type's name as text, for example through reflection or serialization of `IP`, saved data could stop loading. I don't see that in this class, but it still needs a look elsewhere.

For verification, the first bar is a clean build with no `torriRia` symbol left. Beyond that, a small test through `GetAlignment` should confirm the numbers are unchanged:
- two points (0,0) and (3,4) should produce a single `IP` whose length reflects the documented plan distance of 5;
- `GetCircleCenter` for (0,0) and (2,0) should give the midpoint (1,0) regardless of radius;
- an empty or one-point list yields an empty segment list, so that degenerate path should produce no IPs;
- the returned `StartPoint`/`EndPoint` should be the `ardLibraries` type and keep the same coordinates as the input.